The client holds email template type ids only for agent and player deposits. The new player mailing lists (mass player and mass webmaster) need their own template types so that only matching templates are offered when one is sent. The client should expose those two ids.

Today this constants class builds four BLBaseGUID template-type ids from the server's transport types object. Each one comes from an int field, with 0 as the first argument. They cover agent deposit approved and failed, and player deposit approved and failed. The mailing list filters have an abstract GetLinkedMailingListType, and it must return the template type for the mass player and mass webmaster mailings. Nothing here supplies those.

The transport type is gaining massPlayer and massWebmaster ints. I'll read them in the constructor the same way as the existing ones, and expose them as get-only MassPlayer and MassWebmaster properties. This keeps every type id coming from the server, not hard-coded on the client. The concrete filters still need to return these ids, and I should check that the server actually fills the new fields. A test should check that each new property takes its value from the matching transport field.